The UI layout helper library is being tidied: some parameter names change, and a few helpers collide with similarly named members and fluent extensions. Screens that call these helpers by bare name stop compiling or become unclear. Every screen should build again, with unchanged layout.

In the EPG program detail dialog, the header row is a horizontal stack: the channel logo at 44, then a vertical stack with the channel name and the date/time range. That stack is wrapped in a bare `Align(...)` call. The name probably reaches `Dsl` through a static import. Now that the helpers are being reworked, and a fluent `.Align(v: …)` form exists on elements, the bare name is probably ambiguous or resolves to the wrong overload. I write `Dsl.Align` explicitly. I could instead add a using alias or rename the helper, but explicit qualification is clearer and matches what `PlayerView` already does everywhere.

Only name resolution changes here. The arguments and their order stay the same, so the layout should not move. The same fix is needed in the other EpgScreen part (`Center`, `Align`, `Add`, `At`) and in `BlockedScreen` (`Center`, `Margin`). Call sites using the renamed parameters must also be updated: `corner` becomes `radius` on `Box`, `col` becomes `column` on `At`, and `valign` becomes `v` on the fluent `Align`. A full build is the main check, plus a visual check that the program dialog header still lines up the logo and text the way it did before.